While the UFO moves, its movement sound is started again on every update, so copies pile up into a loud, garbled noise. The beam sound also starts and stops unreliably. Movement should play one steady looping sound, and the beam should start once on press and stop on release.

Right now, whenever either axis is nonzero, the update code sets `audManager.loop` and calls `PlayOneShot(moveSound)`. It does this every time it runs. `PlayOneShot` starts a new overlapping instance each call, and the loop flag does nothing for it, so the instances stack up. I'll assign `moveSound` as the source's clip and call `Play()` only when `audManager.isPlaying` is false. That gives one looping instance. When input stops, `loop = false` lets it run out. I'm not adding a second AudioSource for now.

The beam relies on `GetKeyDown` and `GetKeyUp`. These are one-frame events, so they can be missed or seen twice because this code runs from `FixedUpdate`. I'll keep my own `_beamWasHeld` flag, compare it with `GetKey` for press and release edges, and update it at the end of each call. Releasing the beam calls `Stop()`, which also stops the movement loop. That loop should restart on the next call if the UFO is still moving, and a test should confirm it. The test harness no longer has to fake `heldBefore`. Tests should check that holding across several steps plays the beam sound once, that releasing stops it, and that continuous movement plays `moveSound` once instead of once per step.